The new diagnostics code (ISO-TP transport, UDS services, ODX data handling) does a lot of byte and number conversion. Today it has to call the helpers as static methods with the value passed in, which is clumsy. These conversions should read naturally on the value itself.

Three static helpers in bravelia.Helpers are plain statics right now. getByteLenFromBitLen rounds a bit count up to whole bytes. numToArray writes the low size bytes of a long, most significant byte first. arrayToNum reads size bytes big-endian from an IList<byte> and moves a ref offset forward. The incoming IsoTp, UDS and ODX code is probably going to call these often, for example with something like data.arrayToNum(ref offset, 2) or value.numToArray(4). So I want them to be extension methods by putting `this` on the first parameter.

This only works if the containing class is a non-nested static class. I still need to check that. Bodies and signatures otherwise stay the same, so existing static calls keep compiling. I do need to check that no other extension methods with the same names on long or IList<byte> exist that would make calls ambiguous. Tests should confirm that extension-form and static-form calls give identical results, including that the offset advances.